A building-items task that is already done should stay visible in the task list, and tapping its cell should raise no exceptions. Today, tapping a finished "Collect the…" task, such as the bridge's planks, can throw an error. A finished task should be easy to look at again without breaking anything.

In TaskLogicBase.Hide, the code clears TasksAssistant.main.activeTaskLogic and then plays the "TaskDeactivate" animation on TaskCell's Animation component. When the list has been closed, the cell is already destroyed. TaskCell is then a dead Unity object, and reading its transform throws. Tapping a done building-items task probably opens something that closes the list and later calls Hide, which gives the exception. The simplest fix is to return early once activeTaskLogic is cleared if !TaskCell, because there is nothing left to animate. I use Unity's overloaded bool check, not a plain null check, because it also catches destroyed objects. The rest of the done-task tap path still needs a look so that it neither drops the task from the list nor fails elsewhere.

For the test, I mark task "7" as done in Profile.taskStates, open map 4 with 3, and open the Tasks list. I find the cell whose text starts with "Collect the" and click it while capturing log types through Application.logMessageReceived. The test asserts that the cell was found, meaning the task is still listed, and that no LogType.Exception was logged.